The Deconstruct Section View component declares its section view input and its point, section and options outputs, but it never fills the outputs, so nothing comes out of it. It should output the insert point, the section and the options of the section view it reads. Its icon should also load the same way as the other components' icons.

The component registers one section view input and three outputs: the point, the section and the options. It has no SolveInstance override, so I doubt the outputs ever get filled. I'll add a SolveInstance that reads the view with GetDataProduct at index 0. When the read succeeds it sets the outputs with SetDataPoint, SetDataProduct and SetDataOption, fed from InsertPoint(), SectionId() and Option(). When the read fails, all three outputs stay empty, and I'll note that in a comment. This matches the plan view decompose component, which uses the same pattern for its four outputs. I'm not throwing an error on a missing input because that pattern doesn't either.

The icon moves from Properties.Resources to Module1.GetResourceBitmap("GhVaSectionViewDecompose"). The sibling components are making the same switch. It still needs a check that a resource with that name exists in the place GetResourceBitmap loads from. A test should feed in a known section view and confirm that the point, section id and options come out matching it. It should also confirm that an empty input leaves all three outputs empty.